The cache item classes that load data from the server cache source write their `GetAll`, `GetSingle` and `GetData` overrides against a bare `ICache`. That short name is not reliably bound to the server cache-source interface, so these files are fragile: once another `ICache` is visible from the same scope, the overrides either fail to compile or stop matching the base members. I want every cache item to name the server cache-source interface unmistakably, with no change in what data is fetched. That way the build stays stable as types are added elsewhere.

Today every data item here overrides loader methods whose first parameter is a plain `ICache`. Examples are the user office settings item, the vehicle and vehicle-type capacity and delivery-option items, and the rounding rule set rules. The bodies only forward to the cache source: `GetVehicleCapacities(OFF_Id, 0, 0)` for all rows, `(OFF_Id, 0, id)` for one row, and `GetRoundingRuleSetsRules(OFF_Id, null, null)` for the unfiltered rules. The name `ICache` is resolved only through `using Cyritia.Main.Server.Interfaces` at file level.

That resolution is weak. These classes live in `Cyritia.Main.Common.CacheItems.DataItems`, and C# searches the enclosing namespaces before it considers file-level using directives. Those namespaces are `Cyritia.Main.Common.CacheItems`, `Cyritia.Main.Common` and `Cyritia.Main`. If an `ICache` type exists in any of them, or is brought in by another using such as the `Server.Model` import some neighbouring files carry, the bare name binds to the wrong type or becomes ambiguous. Then the override no longer matches the abstract member in the base class. This is probably what is breaking or about to break, and it hits every cache item file the same way, not just this one.

I can see three ways to fix it. A using alias per file would work, but it adds one more line per file that can drift. Renaming the server interface would touch far more code than needed. Writing `Server.Interfaces.ICache` in each override signature is explicit and local, and it works from inside this namespace because `Server` resolves through the enclosing `Cyritia.Main`. It also reads the same in every file. I am choosing that, and I will apply it to the DataItems and SelectableItems files alike: currency extra rates, auto trail rules, employees, compact customers, emission factors, weight calculation and the supplier bill items. While I am in those files I will drop imports that are no longer used, so fewer namespaces compete for short names.

Behaviour must not change. The bodies stay as they are, including the existing parent-key handling. There, a non-numeric key passes through `Utility.Util.IntegerOrZero` and becomes 0, the same value the unfiltered `GetAll` uses. This change is about type binding, so I will leave that logic alone. The `List<int>?` nullability in the user office settings `GetData` also stays as it is.

Beyond these files, I still need to check that the base classes declare their abstract `GetAll`, `GetSingle` and `GetData` members against the same server interface. If a base refers to `ICache` through its own using, it could in principle resolve differently, and the overrides would then fail to match. The same check applies to any files not listed here that override these members. Anything I miss will still bind by the short name. I also need to confirm that dropping imports such as `Model.Cache.Result` in the weight calculation file still leaves `ResultContainer` resolving to the intended type.

For verification, the main guard is that the solution compiles with every override still recognised as an override, with no new-member hiding warnings. A light test should call one `GetAll` and one `GetSingle`, for example the vehicle capacities item, against a mock server cache source. It should assert that the expected method is called with `(OFF_Id, 0, 0)` and `(OFF_Id, 0, id)` respectively, which shows the arguments did not change.